Several test classes each keep their own private copies of the same helpers: reading a hidden field by reflection, and quoting a component's path for a click command. One of them also spells out the lookup of a settings row's control inline. The copies have already drifted apart, so tests do not behave the same way. These helpers should live in one shared place that every test uses.

Right now the 3D training tests define a private `Field<T>` and `PathOf(Component)`. The puzzle games tests define their own `PathOf`, and the chess tests define their own `Field<T>`. The chess copy searches only `NonPublic | Instance`, while the other copy also includes `Public`, so the same call can give different results depending on the class. The training test also builds the settings slider's path inline by taking `Shown("@难度")`, going to its parent, then calling `Find("Slider")`. I'll move all of this onto `Session`, because every test already holds a `Session` and gets at the program through it.

`Field` and `PathOf` don't need any session state, so they become static. `Control(title, control)` needs `Shown`, so it is an instance method. Its result is not quoted, which matches how the slider path is passed in the existing click. I'll keep the wider binding flags so that public fields resolve too. A field name that doesn't exist will still throw a null reference, which is fine for a test. The call sites change to `Session.Field`, `Session.PathOf` and `s.Control`. The `System.Reflection` imports in those files go away where nothing else needs them. The existing tests, passing unchanged, are the check.